Three helpers in the common library give wrong results on ordinary input. A number like "1,234.5" or "1.234,5" does not parse to the value a user means, because mixed comma and point separators are misread. Reading a UTF-16 string can stop too early on a character whose high byte is zero. Formatting a very small or very large double can lose digits or come out in an odd form. All three should return correct values.

The number parser counts commas and points. When there is exactly one comma, it swaps the comma for a point and leaves every existing point in place. So "1,234.5" becomes "1.234.5" and "1.234,5" becomes "1.234.5", and neither gives the value meant. I look at where the comma sits. If there is one comma and one point and the comma comes first, the comma groups thousands and I drop it. Otherwise a single comma is the decimal mark, so I remove any points as grouping and then turn the comma into a point. Tests should cover "1,234.5", "1.234,5", "2,5" and the plain many-commas case.

In the UTF-16 reader, the terminator check fires on any two zero bytes in a row. One can be the high byte of one character and the next the low byte of the following character, for example before a character such as U+0100. I only accept the pair when it starts on an even offset, i % 2 == 0. This assumes the buffer is two-byte aligned from index 0, which I probably should confirm against the callers. Finally, the exponent branch formats with "{0:F20}" and then trims zeros. That drops digits of tiny values and, with nothing after the point, can leave a trailing ".". A custom pattern of "0." followed by 339 '#' prints every significant digit with no exponent and no trailing zeros or point. A test should check 1e-25 and 1e21.